Cloning a ducker in the simple view leaves the copy sharing its output mixer values with the original, so changing one silently changes the other. Each clone should get its own independent output mixer values holding the same starting values.

Right now the clone method gives the new Ducker its own DuckerParam and router through Clone(), and its own MixerValues and MixerGains through InitCloneData. OutputMixerValues, though, is simply assigned, so both objects point at the same array. The existing comment even says so: Paste then copies each element onto itself, which does nothing. After cloning, any edit to an output mixer value on either ducker shows up on the other. That is wrong for a copy, and probably surprising to users who duplicate a ducker and then adjust it.

The fix is to allocate OutputMixerValues with InitCloneData, the same way as its siblings, and let Paste(this) fill in the element values. I should check that InitCloneData gives back an array of the right length so Paste's indexing still works. That ordering requirement stays as it is, and the comment needs rewording. A test should clone a ducker, change an output mixer value on the clone, and assert that the original's value is unchanged while the two started out equal.